On the Requests screen, a signed-in user can open the instance list of any download request, or cancel any request that is still processing, just by passing its id, including requests that belong to someone else. Only the user's own requests, the ones the Requests screen lists for them, should be viewable or cancellable. Another user's request should stay untouched.

At present, RequestsAvailable takes the id and goes straight to FindRequestById and LoadRequestInstanceStatus. The cancel action loads the request with FindRequestById and sets it to Canceled whenever its status is Processing. Neither action checks who owns the request. The Requests screen itself builds its list from FindAllDownloadRequestByUser for StoreContext.GetCurrentUser. I will use that same source as the ownership test, so the check matches exactly what the user is shown. I prefer this to comparing a username on the request object because I would have to confirm that field and how it is compared.

I will put the check in one private helper that both actions call. RequestsAvailable returns a 403 for a request that is not the user's. The cancel action returns the same JSON "error" shape it already uses, with a not-found message, so the client handles it the way it handles a cancel refusal. The ownership check has to come before the status branch, so a foreign request that is processing is never updated. The download action in the other controller needs a similar tie to the user's requests. A test should reassign a request's owner in tbRequest to another user, then confirm the request can neither be opened nor cancelled and that its status stays processing.